The shared status/notification code enum covers only the codes that the core raises. Its bands are status (100s), information (200s), warnings (300s) and errors (400s). The view and the test suite also need their own codes: master parameter and state actions, file and slave-information notices, EMI parser and folder problems, FMMU mismatches, invalid custom cycle, wrong task type, and similar. Today they have no place in the shared numbering, so they are kept apart or may collide. They should sit in the same enum, in the matching band, with stable numbers after the existing entries.

The enum in namespace SeldaLor puts its codes into numeric bands. Status codes run from the low 100s up to EStatOnVerifyDependencies = 103. Information codes start at EInfBase = 200 and currently end at EInfAllSlavesArePresent = 216. Warnings start at EWrnBase = 300 and end at EWrnUnsecureRasServer = 316. Errors start at EErrBase = 400 and end at EErrAtLeastOneSlaveIsLost = 423, the last member, which has no trailing comma. The core raises only these codes. The view and the suite need codes of their own, and they belong in the same numbering so that consumers can sort a code into status, information, warning or error from its range alone.

I am appending each new group right after the last existing member of its band. Status gets 104 to 110, information 217 to 227, warnings 317 to 321 and errors 424 to 427. Each group gets a summary comment saying these codes belong to the view and the suite and that the core does not raise them, so nobody expects the core to produce them. I am not using a separate enum or a new offset range such as 1000+. That would break the band convention the rest of the code probably relies on. All the bases sit 100 apart, so each band has room to grow up to the next base.

The new names do not use the EStat/EInf/EWrn/EErr prefixes. They match the names the view and the suite probably already use, so those callers can switch with little churn. This is a bit inconsistent, but the comments make the split clear. One detail needs care: 423 is currently the last member, so it must gain a trailing comma, and IncorrectTaskType becomes the new last member. No existing value changes, so serialized or logged codes keep their meaning. Note the existing comment that 201 is unused because the oldest code set takes it; I should check that none of the new numbers clash with that older set either.

Other places probably need a look. The view and suite code that currently defines or hardcodes these values should move to the enum members. Any message or resource table keyed by code may need entries for the new values. A test should pin the exact numeric value of each new member and check that every value sits between its band base and the next base. It should also confirm that the existing values, such as 103, 216, 316 and 423, are unchanged.